The generated hook delegates for MysticLogFairiesEvent.GetStumpTopLeft write the stumpRandomPoint parameter's type as a relative name, Microsoft.Xna.Framework.Point, while almost every other type in this file is rooted at global::. Relative names like this can bind to the wrong namespace when the hook code is compiled alongside other generated namespaces, and then the build fails. The hook and orig delegate signatures should name the parameter type unambiguously, so they compile no matter which other namespaces exist. The delegates' shape and behaviour for mods must not change.

Right now hook_GetStumpTopLeft and orig_GetStumpTopLeft take a MysticLogFairiesEvent self and a Point stumpRandomPoint, and they return a Point. The self type is already written as global::Terraria.GameContent.Events.MysticLogFairiesEvent, but the parameter type is written as Microsoft.Xna.Framework.Point with no global:: prefix. C# resolves a name like that by searching outward from the enclosing namespace. If any namespace along that search path contains something named Microsoft, for example a generated hook namespace for Microsoft types, the lookup stops there and the compile fails. I think this probably explains why the signature is fragile even though it looks correct.

The fix is to root the parameter type as global::Microsoft.Xna.Framework.Point in both delegates. Adding a using alias or renaming namespaces would also work, but both are more invasive. The surrounding code already settles the convention: nearby generated files write global::Microsoft.Xna.Framework.Point for ref parameters, and the CustomCurrencySingleCoin hook is moving from new System.Type[] to new global::System.Type[] for the same reason. The hook and orig delegates have to change together so the orig parameter of hook_GetStumpTopLeft still matches orig_GetStumpTopLeft exactly. The return type is still written as a bare Point and depends on a using directive. It still needs a look to decide whether it should be rooted the same way. Nothing else about the signatures changes, so mods that subscribe to the hook keep working.

A test should compile the hook assembly with an extra namespace that declares Microsoft somewhere on the lookup path, and confirm that the GetStumpTopLeft delegates still bind to the XNA Point. It should also check by reflection that the parameter type of both delegates is Microsoft.Xna.Framework.Point, and that hook_GetStumpTopLeft's first parameter is orig_GetStumpTopLeft.